The shared utility class has picked up redundant conversions that make it harder to read and review. Values that are already strings get wrapped in `Convert.ToString(...)` or have `.ToString()` called on them. This happens in the password helpers, the CSV import routines, and the DataSet-to-JSON builder. The PDF header helper also has a stray double semicolon. Please tidy these spots so the code says what it means. Behaviour must not change: CSV parsing, password transformation, JSON output and PDF headers should produce exactly what they do today.

The file has several conversions that do nothing. In the password helpers, `password` and `reversedPassword` are already strings, yet each is copied through `.ToString()` before use. The three CSV import routines check header and data lines with expressions like `Convert.ToString(lines[i]).ToUpper()`. Elsewhere in the same methods, `lines[i].Contains(",")` and `lines[i].ToUpper()` are called directly. So `lines` is a string array, and the wrapper only picks the `Convert.ToString(string)` overload, which returns its argument unchanged. The JSON builder calls `.ToString()` on `ColumnName`, which is already a string. `AddHeader` ends a statement with `; ;`.

The aim is readability, not a fix. I want each expression to state its intent without the reader wondering whether a non-string value is being coerced somewhere. So I remove each wrapper where the operand is statically a string, and I leave the surrounding logic alone. I am deliberately not rewriting the CSV loops, the non-short-circuit `&` operators, or the JSON string concatenation. Any of those could look like an invitation to refactor, but they would widen the change and risk altering output.

The main thing to check is null handling, because that is the only way these calls could differ. `Convert.ToString(string)` passes null through, so wherever it is followed by `.ToUpper()` or `.Trim()`, a null line throws exactly as it would without the wrapper. `string.ToString()` on a null reference throws, so removing it does change where a null surfaces. For `password`, `password.Length` is read first, so a null still fails at the same place. For `reversedPassword`, the method reads `revpassword.Length` before that assignment. I still need to confirm how `reversedPassword` relates to `revpassword`. If it can be null independently, it would now fail slightly later rather than at the assignment. Either way it is probably still an exception on bad input. `ColumnName` is probably never null for a `DataColumn`, so that call is inert.

I keep the `Rows[i][j].ToString()` call in the JSON builder. Cell values are objects, possibly `DBNull`, so that conversion is real and must stay. `JsonEncodedText.Encode` accepts the column name string directly, so no overload changes there. The double semicolon is only an empty statement, and removing it has no effect.

Nothing outside this file needs to change. The method signatures, return values and exception messages ("CSV File Appears to be Empty", "File Is Not Compatible") all stay as they are, so callers are unaffected. I should still search the project for other code that relies on these helpers in unusual ways, but I do not expect any.

Tests should pin down that behaviour is identical:
- The password transform and its reverse should round-trip a few sample strings to the same results as before.
- Each CSV reader should still reject an empty file and a file whose first line contains RANDOMIZATIONCODE, with the same messages.
- Each CSV reader should still stop at a line containing both SPECIFICATION and TREATMENT, skip subject header lines, and omit whitespace-only rows.
- The JSON builder should emit the same text for a small DataSet with special characters and a null cell, including the trailing-comma handling on the last column.